The timing scene settings panel is wired to settings and control property names that probably no longer exist. The grid, compass and scale toggles, the ring marker line-style pickers, the explosive and multi-blast hole style editors, and the labels and inputs that should grey out with the current hole colouring mode are bound by string names that no longer match their sources. When that happens, Windows Forms fails when the binding is added, or the panel shows wrong states. Every control on the panel should bind to the live settings and follow the active colouring mode.

This method clears each control's DataBindings and then re-adds them against Settings and its nested objects, guarding every line with a Settings IsNot Nothing check. Today the data members are plain strings: "DrawGrid", "DrawCompass" and "DrawScale" on the view settings; "SurveyedRing", "AppliedStyle" and "PlannedRing" on RingMarkerDisplaySettings; "EnabledHoleStyle" on the explosive colouring settings; and "ActiveHolesDisplayMode" and "MultiblastSettings" on HoleDrawingSettings for the Enabled toggles. The line-style pickers bind their "NormalStyle" property. As far as I can tell these names no longer match the members the settings classes and the line-style control expose. Windows Forms resolves both sides of a binding when the binding is added, so a stale name most likely throws there. At best the binding silently does nothing.

The current members appear to be ShowGridLayer, ShowCompassLayer and ShowScaleLayer on TimingViewSettings. RingMarkersDisplaySettings probably has SurveyedRingStyle, EditedRingStyle and UneditedRingStyle, and the explosive outline is ExplosiveHoleOutline on RingsetHolesColoredByExplosiveDrawingSettings. RingsetHolesDisplaySettings seems to have isColorByExplosiveSelected and isColorByBlastSelected. On the control side the property is SelectedLineStyle. The mapping is not literal: AppliedStyle goes to EditedRingStyle and PlannedRing goes to UneditedRingStyle. I need to confirm those pairings against the ring marker drawing code before I commit to them.

For the settings side I plan to use NameOf on the class members rather than swap in new string literals. That way a future rename breaks the build instead of failing when the panel is set up. The sibling plan-view section instead moves from NameOf to a named constant. I'm leaving the control-side "SelectedLineStyle" and the untouched members as strings for now to keep the change narrow. Those are "IsEditable", "EnabledColorMixingRatio", "Outline", "MultiBlastInBSW", "Color", "DrawLabels" and "HoleIdStyle". They are worth a later pass.

A few edge cases matter. The Enabled bindings are added without formatting, so isColorByExplosiveSelected and isColorByBlastSelected must be plain Booleans. They also have to raise PropertyChanged under exactly those names, or the controls won't re-enable when the mode changes; I need to check the notification code in RingsetHolesDisplaySettings. The NegateBinding on the opacity input's IsInputReadOnly now follows isColorByExplosiveSelected, so the value stays editable only in explosive mode. The comment above it still mentions the old mode name and should probably be reworded. chk_grid_show and chk_grid_visible both bind Checked to ShowGridLayer, so they stay in sync through the shared setting. The bindings that go through the style objects, such as UnavailableHoleStyle.Outline and .Fill, still capture the current object. If that object is replaced, those editors keep pointing at the old one until this method runs again. The fix doesn't change that.

Anything else that relied on the old names also needs a look. That includes designer defaults, other panels bound to the same settings, and serialisation keys if the settings are persisted under property names.

A test should build the section with real settings and assert that setting it up throws nothing. It should then toggle ShowGridLayer and check that both grid checkboxes follow. Switching the hole colouring mode should flip Enabled on the explosive and multi-blast controls in opposite directions, and the opacity input's read-only state should flip as well. Setting a ring marker style should show up in the matching picker's SelectedLineStyle. Assigning Nothing and then a fresh settings object should leave no duplicate bindings.